The IAP purchase result no longer builds against the current BuyIAPResponse schema, because the old reward-list and amount accessors are gone. It should again fill its rewards and USD amount from the renamed response fields so that reward screens and purchase values stay correct.

PurchaseIapResult's constructor reads response.RewardsLength, response.Rewards(idx) and response.Amount from the flatbuffer BuyIAPResponse. The regenerated schema now carries the granted items as AdditionalItems and the dollar value as UsdPurchasedValue, so those calls no longer resolve. Other generated names moved in the same sweep, such as UserProperty.LastActive and the local user id on the session metadata. I am keeping the class's shape and swapping only the accessors. The length and the element accessor must both come from AdditionalItems so the array size matches the loop bound. The null-forgiving .Value on each element stays as it is. ShowRewardScreen and ReceivedFallbackGold keep their names.

I should confirm that UsdPurchasedValue has the same numeric type and units as _usdAmount. I should also confirm that AdditionalItems is the full reward list and not an extra list alongside a primary item. If it turns out to be an extra list, callers of the rewards would lose items. A test should build a response with several additional items and a USD value. It should then check the rewards count and order, the amount, and the two flags. An empty item list should also give an empty rewards array.